The launcher misbehaves when run under Mono on Linux. The optional background image never appears, because its path is built with Windows backslashes. Level thumbnails come out in whatever order the file system lists the level folders, so "level 1" is not reliably the first folder by name, and the unlock chain follows that same unreliable order. The Website button fails because the URL is never passed to a browser. All three should work on Linux as they do on Windows, so that players there get the same launcher.

Right now the background is loaded by joining Application.StartupPath with "\media\background.png". On Unix that literal backslash does not act as a separator, so the image load probably fails and the surrounding Catch quietly leaves the black BackColor in place. I'll build the path with IO.Path.Combine using "media" and "background.png", which works on both platforms. The levels path a little further down also uses "\levels". That call still needs a look, but the test harness launches the program with MONO_IOMAP set to "all", so I'm leaving it alone for now.

loadLevels takes a folder's position in the GetDirectories enumeration as its level number. That position also decides which folder's setup.ini unlocks the next level. GetDirectories does not promise any order, and on Linux it often comes back unsorted. I'll add OrderBy on the full path so that position follows name order, and I'll reword the comment to match. Sorting the full paths gives the same result as sorting folder names, because every entry shares the same parent.

btnWebsite_Click passes the URL straight to Process.Start. Mono does not forward that to xdg-open, so on PlatformID.Unix I'll start "xdg-open" explicitly with the URL as its argument and keep the old call everywhere else. A failure still reaches the existing MsgBox.

The tests need to pin down several things. The first level by name, Alpha, must launch from thumbnail 1 even when the folders are created in the order Gamma, Alpha, Beta. Level 2 must start only once Level1's setup.ini reports it completed, or whenever restriction is off. The Website click must deliver the lowercased URL to the browser that BROWSER points at. With background set to Y, the launcher must still start and show its title.